The partial class 刀轨编缉FORNX12, the toolpath editing dialog for NX12, no longer builds cleanly against the types it wraps. ShowBlockDialog declares a return type that does not match what BlockDialog.Show() gives back. The path-editing helpers also need to line up with the rest of the class: the matrix type is now Matrix4, the EVENTLINE and LoopLea members have been renamed, and the dialog fields have clearer names. The dialog should compile again and behave exactly as before when it edits, moves, rebuilds and deletes path events.

The class is a thin wrapper layer. Nearly every operation on NXOpen objects goes through a small helper that takes object parameters, casts them and calls the real API. ShowBlockDialog casts to BlockDialog and returns Show(), but it declares NXOpen.Selection.Response as its result. Show() returns NXOpen.BlockStyler.BlockDialog.DialogResponse, so the declared type is wrong. I will change the signature to DialogResponse. Casting the value to the selection enum would compile, but it would silently reinterpret the response, so the signature itself has to change. Any caller that compares the result against Selection.Response values will also need a look.

The matrix helpers in the geometry file now return Matrix4 instead of Matrix4x42. TransformPoint and ReaveEvent in this file already cast their argument to Matrix4. The point is that a matrix from CysGetMat4McsToAbs now passes straight through these helpers, so nothing here needs a second matrix type. I will leave those casts as they are. I will check that the call sites storing the result of CysGetMat4McsToAbs use Matrix4 variables.

The path-editing helpers are GetEventLineCount, MovePathEvent, GetAreaEdgeCount, DeleteOneEvent3, GetLinearMotion7, SetLinearMotionEndPoint, TransformPoint, SetMotionType, AddLinearMotion7, NewLinearMotion, ClearEventLines, ReaveEvent and SetCustomFeedrate. They are used only from the instance code that walks the selected loop areas, for example where leas[i].Cuts is counted in the closed-section test. I will make them instance members so they sit with the state they work on. The other option is to leave them static and fully qualify every call. That would work, but the instance methods in the other partial files already call them unqualified, so dropping static is the smaller change. The risk goes the other way: any static method or static initializer that still calls one of these would stop compiling. Before I change them, I need to search every partial file of this class for such callers. The helpers I am not touching, such as the ListingWindow writer, the view refresh and the IntegerBlock reader, stay static.

The class also needs a few one-line static pass-throughs for its startup and type-resolution steps. There is one for each initialization call and one each for getting a type handle from a token, resolving it to a Type and validating it. They are plain forwarders in the style of the helpers already here, like GetSession. I am not changing what those underlying calls do, only adding a static entry point to each.

The other partial files change alongside this one. ResolveMcs becomes CycMcs. lea.cuts becomes lea.Cuts, line.num becomes line.Number, and linepoi.type becomes MotionType in the start-point loop. The unclear field names become loopAreas, modeEnum, loopAreaList and ui. After those edits, I will check that every use of the old names is gone. One comparison in the retract loop still reads linepoi.type, so I need to confirm whether that member still exists.

There are a few edge cases. GetEventLineCount and GetAreaEdgeCount must still return the plain Count of the list, because the closed-section test only runs when lineCount is above 1. ClearEventLines must still empty the list it is given. A test should show that the project builds and that ShowBlockDialog hands back the dialog's own response value. It should also check that TransformPoint with the identity from CysGetMat4ABS returns its input point unchanged. Finally, it should check that MovePathEvent and DeleteOneEvent3 still change the path in the same way from the instance call sites.